Several test classes each define their own private helper that runs a query and joins one column's values with spaces. The copies differ in small ways: one reads a column aliased r, another one aliased v, and two take a table, expression and filter and order by id. The duplicates drift apart and make the tests harder to read side by side. The collector tests should use one shared helper from the site fixture, so every class asks for "the rows, joined" the same way. The expected strings must stay exactly as they are.

Right now CollectorTests has its own private Rows(sql) helper. It wraps the given select in "select group_concat(r, ' ') from (...)" through Site.Scalar and casts the result with CStr. Every call site aliases its first selected expression as r. ShopTests has an almost identical Rows that reads a column named v. ContentTests and ClubTests each carry a third shape, taking a table, column expression and where clause, selecting from cms_ plus the table and ordering by cms_id. These are the same idea written four times, and the only real difference between the two raw-SQL versions is the alias name.

I am moving that logic onto the shared site fixture so each test class calls it through Site. The other classes switch to Site.Column(table, expression, where), which fits their single-table, id-ordered queries. CollectorTests can't use that form for most of its checks. Many of its queries are union all across cms_tempnews, cms_tempvideo, cms_TempPhoto and cms_TempProduct. Some filter with glob or like, and several set their own order by. So the collector tests need the raw-SQL variant, Site.Rows(sql), and I am deleting the local Rows.

The shared raw-SQL helper follows the ShopTests convention and concatenates a column named v. So the one edit at each collector call site is renaming the alias from r to v. In a union all only the first select's alias names the column, so the later branches stay as they are. The explicit order by cms_id clauses in the collector queries stay inside the SQL, because the raw variant adds no ordering of its own. That keeps the joined order exactly what the tests already expect, for example "Title 1:1151:Au 1:1 Title 2:1151:Au 2:1 Title 3:1151:Au 3:1".

I need to check that every collector query really renames its alias. If one still says r, the outer group_concat(v, ...) won't find the column and the query fails outright. That failure is loud, so it's an easy mistake to catch. Queries that mix numbers and text, like the instr(...)>0 check or cms_price, rely on SQLite's || turning values into text. That doesn't change, because the inner select is untouched. Whether group_concat keeps the subquery's order is the same behaviour the old helper relied on, so I'm not making anything weaker there.

Elsewhere, the ShopTests calls that used to carry "order by cms_id" inside their SQL move to Site.Column, which orders by cms_id itself. The ClubTests Column and ContentTests Rows helpers go away. The fixture probably needs both Rows and Column defined next to Scalar, and I should confirm their exact definitions match what the removed helpers did: the group_concat separator is a single space, and the cms_ prefix is applied by Column.

None of the expected strings change, and that is the point. These tests pin down the stored values of saved, deleted, moved, imported and collected temp records. They should pass unchanged against the shared helpers, which shows the refactor preserves both the concatenation and the ordering. No new test is needed beyond running the existing collector, shop, content and club tests.